The Geometer code no longer builds against the current CM2Util library. The intersect helpers' signatures and enum names have changed, and the old RFC namespaces are gone. Geometer should compile and behave as before against the updated library. It should also be a static class, since it holds only static methods.

In this file Geometer is declared as a plain partial class, though its doc comment says it holds static methods. The intersection routine calls CM2Util.Intersect.OrderTrianglesByColour with ref arguments for the reordered triangles, the colours and the rgb array. The updated library probably declares those parameters as out, so the ref call no longer compiles. I'll switch to out. The same variables are passed in as input and received as output, as before. The rgb variable is still pre-initialised to null, which is harmless with out. The comment after the call notes that only the first colour per triangle is used, and that stays as it is.

Declaring Geometer static in any one partial declaration makes the whole class static, but marking every declaration keeps them consistent. The other Geometer files change together with this one, along with their similar call-site and enum renames (Mode.Once, ByFace, Quality.Default). A test should confirm that intersecting two overlapping meshes still maps each colour back to the triangles of one input mesh.